When a lawnmower flight is shorter than every flight already in progress, its landing time gets pushed far too early, sometimes even below zero, even when it already lands well ahead of the others. It should stay as it is unless it is too close.

In this branch `cur` holds the shortest flight in progress, and `fTime` is shorter than it. The current formula subtracts `((cur.Value - fTime) / ELIMINATE_GAP_TIME + 1f) * ELIMINATE_GAP_TIME`. Because this is float division, nothing is rounded down, so the amount taken off is the full distance plus one gap. That gives 2·fTime − cur.Value − ELIMINATE_GAP_TIME. A flight that already lands several gaps ahead is still moved, and it moves even further away. A short flight can end up with a negative time.

What I actually want is to leave `fTime` alone when it is at least one gap before `cur.Value`, and otherwise put it exactly one gap before. `Mathf.Min(fTime, cur.Value - ELIMINATE_GAP_TIME)` does exactly that. It is also simpler than trying to fix the stepping arithmetic with a floor. The check against `_curFlyTimes.Last.Value` that follows still applies as before. A test should cover three cases: a flight already two or more gaps ahead stays the same, a flight within one gap lands at cur.Value − ELIMINATE_GAP_TIME, and a small positive time at least one gap before cur.Value never becomes negative because of this adjustment.